The settings controller's helper part no longer builds. Its warning and notice helpers refer to services by names the controller does not define, and the enum-to-select-list helper is named differently from what the rest of the controller probably expects. The configuration page should build and behave as before. Connection, sandbox, currency, layout and missing-product warnings should be assembled from localized resources. The licence notice should be raised as an error notification when there is a message. The dropdowns built from enums should keep working. Nothing the admin sees should change.

Right now the helper region of EConomicSettingsController calls `localizationService`, `currencyCodeService`, `productSyncService`, `licenceService` and `notificationService`. None of these are fields of the controller. The constructor part stores its dependencies as underscore-prefixed readonly fields such as `_localizationService`, `_notificationService` and `_testDataPlugin`, and it also holds an `EConomicInvoiceBuilder` and the e-conomic service. So every one of those bare names is unresolved. The enum helper is also still called `PrepareOptionsAsync`. The other partial parts were reorganised with new helper names, such as `EnsureCurrentValueIncluded` and `ParseEnumOrDefault`, so the callers probably look for `GetEnumSelectListAsync` now. I still need to check the call sites.

I'm pointing each call at the field that actually owns the method. Localized warning text goes through `_localizationService.GetResourceAsync` with the same "MelveVo.EConomicIntegration.Warnings." prefix. The primary currency comes from `_invoiceBuilder.GetPrimaryCurrencyCodeAsync`. Missing products come from `_economicService.GetMissingProductsAsync(settings, storeScope)`. The licence message comes from `_testDataPlugin`, and the notice goes out through `_notificationService.ErrorNotification`. I could add thin alias properties for the old bare names, as the constructor part does for `settingService` to serve the save block. But that would spread a second naming scheme across five services, so I'd rather use the real fields directly. I still need to confirm that the invoice builder and the economic service really expose those two methods with matching signatures.

The logic itself stays as it is. A warning goes on the list in these cases: when the connection is down, when `UseDemoAgreement` is set, when `LayoutNumber <= 0`, when the base currency and the primary currency are both non-blank and differ ignoring case, and when any products are missing, listed joined by ", ". The base currency falls back to `settings.BaseCurrency` when `lists.BaseCurrency` is blank. A test should pin these cases down against stubbed services. It should also confirm that an empty licence message raises no notification.